Some shape drawing objects on the whiteboard are not drawn at all. The draw routine renders only the shape subtypes it handles explicitly, so any other shape disappears from the canvas. Every shape should render, and its rotation should be applied exactly once.

Right now the shape branch of the draw routine dispatches through a chain of type checks that ends with the triangle case. A shape matching none of them falls through with nothing drawn. The fix I want is a final else that hands the object to the general DrawShape routine, instead of adding one more subtype branch, because DrawShape already builds a pen and a graphics path from the object itself.

The catch is that DrawShape currently calls GetGraphicsPath with no arguments, and my understanding is that the caller has already rotated g. If the parameterless overload bakes in the object's own rotation, the shape would be rotated twice. So I call the overload with explicit neutral values (nulls, 0, and a factor of 1d) so the path comes back unrotated. I still need to confirm what each of those parameters means. A test should draw a rotated shape of a type the chain does not handle and check that it appears at the same angle as a rotated triangle.